The serial protocol layer for this device (and its sibling devices) has several problems. Reply parsers read a value from frames too short to hold one before the checksum, so the checksum can be taken as data. The transmit queue accepts frames when full, and the head then catches the tail, so pending frames vanish because the queue looks empty. Flushing the queue while a frame is being sent can be undone by the write thread. A replaced read or write thread can keep running. The link must stay reliable, and queue overflow must be reported rather than silently lose frames.

Today each reply parser takes byte 7 as control/status and treats baRxMsgData[1] as the frame byte count. The plain value parser reads bytes 8 and 9 when that count is above 9. The calibration parser reads the pointer at byte 8 and the value at bytes 9 and 10, with the same guard. The guard ignores the trailing checksum. A 10-byte frame ends with its checksum at byte 9, yet it passes the check, so the checksum ends up as the low byte of the value. I raise the bound to above 10 for the two-byte value and above 11 for the pointer-plus-value form. That way both data bytes sit before the checksum. I also rewrite the comments to say this, and I keep the 0xFFFF "no value" return, which still cannot be told apart from a real 0xFFFF.

SendMessage and SendMessage2ndCOM copy the frame into the slot at the head and advance the head with no check against the tail. Head equal to tail means empty, so the frame that fills the ring makes every queued frame disappear. I refuse the frame and return false when (head + 1) % TX_MSG_BUF_SIZE equals the tail. This gives up one slot, which is the usual cost of a ring that uses head == tail for empty. I prefer it to adding a count field that the write thread would also have to maintain. Callers that ignore the return value probably need a look, since they now can lose a frame visibly instead of silently.

ResetTxBuffer sets the tail to the head to drop pending frames, and the write thread advances the tail itself after each write. If a reset lands between the write and the increment, the thread moves the tail one past the head. A reset queue then looks full of stale slots. So I have the write thread take a snapshot of the tail before sending. Every access to the frame goes through that snapshot. Afterwards, under a small lock shared with ResetTxBuffer, the thread advances the tail only if it still equals the snapshot. A reset that happens mid-send wins, and the frame already written to the port is unaffected, as the existing comment says. I lock only the tail. The head belongs to the producer side, and the full check reads the tail without the lock. A stale read there can only refuse one frame too many, never overrun the ring.

The read and write loops run while bReadThreadEnable or bWriteThreadEnable is true. If a new thread is started before the old one sees the flag drop, both can drain the same FIFO or queue. I add a check that Thread.CurrentThread is still readThread or writeThread, so a replaced thread leaves on its next pass.

The same parser bounds, full-queue checks and tail lock belong in the sibling device protocol files, which follow the same pattern. Their second-port queues get the same full check. The second-port tail handling probably needs its own review.

Tests should check the boundaries. For the value parser, a count of 10 yields 0xFFFF and 11 yields the big-endian value. For the calibration parser, 11 yields 0xFFFF and 12 yields the value while still setting the pointer. SendMessage should accept TX_MSG_BUF_SIZE - 1 frames and return false on the next one, with no frame lost. A reset issued during a send must leave tail equal to head. Starting a second write thread must make the first one exit.